When I pick Tab as the CSV separator in Options, the choice does not survive a restart, because the settings store keeps no value made only of white space. The Tab choice should persist like Comma does, and exports should still use a real tab.

Today the Options save code maps "Comma" or "comma" to "," and "Tab" or "tab" to vbTab, and any other text is kept exactly as typed. The resulting character is what goes into DTGlobalPrims.CSV_Delimeter, which is probably written to the registry right after. For Tab, that value is a lone tab character, and the settings store does not keep a value of only white space. So the choice is lost, and the next load falls back to something else.

I could special-case the save and load paths to encode the tab. It is simpler to store the name "Tab" itself, which survives the store, and let the exporter treat "Tab" as the tab character. That means the exporter, and anything else that reads CSV_Delimeter, still needs a look so that "Tab" becomes a tab at write time and is never emitted literally. The comment in the code should say this.

One edge case: a user who types "Tab" meaning those three letters as the delimiter still cannot get that, which seems acceptable. Tests should cover three things. Choosing Tab should round-trip through the saved setting as "Tab". An export should then separate fields with a real tab. Comma and custom text should behave as before.